The mesh the scanner activity writes does not match the scan. It is not the scan's grid triangulated, and it is probably in micrometres rather than millimetres. It is also always written as PLY, even when the file name says STL. The file a case produces should be a real STL of the scanned surface in millimetres, as the processing chain would give.

Today `createMeshFromMeasurements` loops over the scans. For each, it pulls the transformed valid points and hands them to the engine as loose cloud data, then concatenates the separate per-scan meshes. The grid structure is lost, scans are never merged with each other, and `mergeRadiusFactor` is ignored. The points are probably still in the transformation's micrometres. The writer then calls `savePLY` unconditionally, so a name ending in ".stl" holds PLY.

My fix is to give each measurement a way to hand its full grid to the engine, the way the processing chain does. Invalid points become NaN confidences, and the transformation is scaled by 0.001 to millimetres. Then I set the merge radius, run one meshing and read back the result. The engine holds global state, so meshing is serialised behind a lock, and the scans are removed in a finally block. That cleanup also covers an abort or an empty result. I still need to check that `Settings.InternalMeshFormat` decides between STL and PLY when writing.

The test should read the STL back. It should pin the triangle count at 19×19×2 for the test grid, and an edge between grid neighbours of 0.1 mm, 100 µm apart, to four decimal places.